Turning a PZ or WZ into a purchase or sales invoice can lose the source document: when the invoice fails to save, the PZ or WZ is already gone and a retry cannot find it. The failed document must stay in place so that the same error comes back on the next attempt. Also, SQL passwords containing special characters such as ';' break the connection, and the database test response must never show the password.

In the PZ and WZ completion paths the code runs `deklaracja.Usun() && nowyDokument.Zapisz()`. This deletes the source document first and only then tries to save the invoice. When `Zapisz` fails, for example with the "Pozycje" settlement error, the PZ or WZ has already been removed. The user gets an error and also loses the document. I will save the invoice first and delete the source only when the save succeeds. The case where the save succeeds and `Usun` then fails still needs a look. The `deklaracja` objects returned by `Znajdz` are never disposed in any of the completion methods, so I will add `using` to each of them. The test should run completion on "PZ 2/2026" and "WZ 3/2026" twice in a row. Both runs should return "Błąd w rozliczeniu dokumentu: Pozycje", which proves the source survives a failed attempt.

Connection strings are currently built by string interpolation, so a ';' in the password changes how the string is parsed. This happens in the service setup and in both places in `NexoWersjaChecker`. I will build them with `SqlConnectionStringBuilder`, mapping nulls to empty strings. The diagnostic string keeps no Connect Timeout, as before. The `/privovio/test` response and `DbTest` should not echo the password. Tests will assert that "Demo123!" and "zle" are absent from them. I am also adding a contractor lookup case, "NAME/a/Dostawcy", which should return only Hurtownia Alfa and Gamma Dostawy. The third segment is probably a group filter.